Creating a customer attachment type fails or stores garbage. The column list, value list and log message passed to the insert helper are each missing their first character, so the opening bracket of [CustomerAttachmentTypeName] and the first character of its value are lost. The insert should receive those three lists complete, with only their leading separator comma dropped, so new records save correctly and the audit message reads properly.

The insert method builds qry1, vn and msg by appending a comma and then a piece for each field, starting from empty strings. Every list therefore begins with exactly one comma. The call to Utils.I trims them with Substring(2), which removes that comma and one real character. The column list then starts with "CustomerAttachmentTypeName]" without its opening bracket. The value list loses the first character of the name value, and the message loses its opening bracket too. Trimming one character, with Substring(1), matches how the strings are built. The same off-by-one trim appears in several other model files, and those need the same correction where their strings also start with a single separator.

Every field is appended unconditionally, including the fixed IsActive, IsDeleted and IsSys values, so none of the three strings can be empty. Substring(1) cannot throw here. I am leaving the qry2 argument and its Substring(5) alone for now. It is built from a different prefix, so whether its trim is right needs its own look and is outside this fix. A test should create a customer attachment type with a known name. It should check that the column list passed in starts with "[CustomerAttachmentTypeName]" and the value list starts with the full first value. It should also check that the returned record carries the exact name that was submitted.